The Cao Bằng freight sheets (cCuocOto_CaoBang and cCuocOto_CaoBangThem) and the Quảng Ninh sheet use the same column layout, from STT to TongCuoc, but they draw their rows in two separate ways. Column titles, spanned captions, blanked material columns on legs and input-cell shading can therefore look different from one sheet to the next, and any fix has to be made twice. The Cao Bằng sheets should draw their title and data rows exactly as the Quảng Ninh sheet does, from one shared drawing routine, with Cao Bằng data starting at row 8.

Today the base class has DrawCellsRow, used only by the Cao Bằng sheets. It reads the row's Height: -1 hides the row and 0 means DefaultRowHeight. It skips columns left of StartColumn or no more than 1 pixel wide. On a "CH" row it shades each caption cell with the title brush. It blanks material columns when Nhom is empty, formats numbers to two decimals, picks the alignment per cell through GetAlignment, and shades every cell that is not read-only. The Quảng Ninh sheet has its own private DrawCells with a different set of rules. It runs from ColIndex_State + 1 and skips zero-width columns. It blanks material columns for any non-"VT" row from FirstDataRow on, shades input cells only from FirstDataRow on, and centres all text in a font and height supplied by the caller. Two routines for one layout is where the sheets drift apart.

I will move Quảng Ninh's DrawCells into the shared cCuocOtoSheet as Friend and keep its body intact. The only difference is that the first data row becomes a parameter. The derived sheet's FirstDataRow is its own member, and the Cao Bằng sheets start data at row 8. I could have extended DrawCellsRow to cover Quảng Ninh instead. But the Quảng Ninh routine already takes the font and height from its callers, which fits the Cao Bằng titles: they need TieuDeCotFont at twice the default height. DrawCellsRow then becomes a thin wrapper. It keeps the Height rule (skip when negative, DefaultRowHeight when zero) and calls DrawCells with CellFont and 8.

The title band changes with it. Cao Bằng's Draw_TieuDeCot now fills ColumnTitleBGBrush across the picture at 2 * DefaultRowHeight and calls DrawCells with TieuDeCotFont and 8, which mirrors Quảng Ninh's own title drawing. Title rows no longer take their height from the Height column; they always use the doubled default height. On Quảng Ninh's side, Draw_LU and its title drawing, and probably other callers further down that sheet, now pass FirstDataRow explicitly. That sheet should draw pixel for pixel as before.

The Cao Bằng data rows do change, and I want those changes visible rather than silent. Text is now always centred, and numbers are no longer put through FormatDouble to two decimals. Blanking moves from "Nhom is empty" to "not VT at row 8 or later", so rows of other groups also lose their material columns. Shading stops above row 8. The StartColumn skip is gone, and the position comes from ColLeft(C) without the second argument. Whether horizontal scrolling still lines up on the Cao Bằng sheets needs a look. Whether losing per-cell alignment and number formatting is acceptable there also needs a decision before the layouts are called the same.

Edge cases. A caption's span count is read from the part after sp_iCell. The "CH" branch is taken only when the text contains that separator, so the split always has a second part. The extra width stops at ColIndex_TongCuoc. "Hide" cells are skipped before drawing, and any "Hide" text that comes out of a range value is cleared. Frozen title rows below FreezeRowCount still go through the same title call.

A test should draw one title row and a VT row with a leg under it on each Cao Bằng sheet. It should check four things: that captions span the right column count on the shaded band, that legs show no material columns, that shading begins at row 8 and only on editable cells, and that a row with Height -1 is not drawn. The same rows on the Quảng Ninh sheet should render unchanged.